Looking up a sprite in a TexturePacker data file sometimes returns the wrong rect. If another sprite's name ends with the requested name (for example "BigStar" when asking for "Star"), that sprite can match instead. Each lookup should hit only the sprite with exactly that name.

Right now the loop trims each line and checks whether it contains spriteName + ".png". When it does, it takes the rect from two lines below (lines[i + 2]) and sets success. Every match overwrites rectInfo, so the last matching line wins. The check is a plain substring test, so "BigStar.png" also matches a search for "Star". Whichever of the two comes later in the file decides the result. In the data file the frame name sits inside double quotes, so I can require the quote characters on both sides of the name. The leading quote is what keeps a longer name with the same ending from matching. I prefer this to splitting out the key or parsing the format properly because it keeps the existing line-based approach and changes very little.

The i + 2 bounds problem stays as it is. I am only rewording that comment. The comment about the last match winning no longer describes the reason for the check, so I replace it with one saying what the quotes are for.

A test should load a file that has both "Star.png" and "BigStar.png", with the longer name listed after the shorter one. It should check that asking for "Star" returns Star's rect.